Exporting a teacher's attendance to Excel from the teacher file view loses records. When the attendance spans several pages, the file does not hold the teacher's attendance rows from every page. It can also show rows left over from an earlier export, because the table is not started fresh. Each export should write the teacher's attendance records from all pages of the chosen date range, and nothing from a previous export. Users depend on this file as a full record, so missing or stale rows give wrong totals.

The export handler for the attendance grid runs a function once per page. Each run calls GetAttendanceHistoryExport and returns the course attendance table. On the side it keeps the teacher attendance table in the field _teacherAttendDt. Right now the field is replaced whenever a page's TeacherAttendanceTable has rows. An empty page leaves the earlier table in place. So a page with rows throws away the rows that earlier pages built up, and the file ends up with roughly one page of teacher rows. Nothing resets the field before an export starts, so a second export can begin with the first export's table.

I want to clear _teacherAttendDt to null when the export begins, inside the RowCount > 0 branch next to where exportPath is set. Then in each page run, the first response's table becomes the field and later pages are merged into it with DataTable.Merge. One option is to build a new table up front and copy rows into it, but then I would have to know the schema before any response arrives. Using the first response as the seed keeps its schema. Merging an empty page adds nothing, so the old guard against empty pages is no longer needed. One thing still needs a look: the per-page runs may not happen one after another. If they can overlap, the null check and Merge race. It is probably sequential, but I'll confirm that. Merge also matches rows on the primary key, if the table has one, and that could fold rows together. I should check whether the service table defines a key.

The comment saying the table "is kept only when it has rows" has to go. A short note on the accumulate behaviour replaces it.

For the test, I'll open the view with a date range from 2026-11-01 to 2026-12-31. It covers two known teacher records, on 11-20 and 12-07. I'll load both grids, force one row per page through ExportButton.PerPageMaxCount and the SimpleExport counts, and invoke btnAttendExport_ButtonExportExcel. The login normally fills AppBaseLocator.ReportRemarkList, so the test must set it first. After IsExportFinsh, I'll read the .xls with NPOI and assert that both dates appear. That pins down accumulation across pages, which the old replace logic would fail.